The generated web objects carry small pieces of noise: string literals concatenated with empty strings or with other literals, a boolean field that only catches an unused return value, and empty found/not-found branches. I'd like these cleaned up so the code reads plainly. The output and behaviour should stay exactly as they are.

In this file, the security-check failure path in the perfiles object writes a log line. It builds the message by concatenating two adjacent literals, "perfiles:[SecurityCheckFailed value for]" and "Gx_mode:", and then appends the formatted Gx_mode. Folding those two literals into one string produces the same text. The 403 handling after the log call stays as it is, and the method still returns before anything reaches standaloneNotModal. I am not touching how Gx_mode is formatted or trimmed.

The same tidying runs through the related files. "[["+"" becomes "[[" and ","+"101" becomes ",101". The JSON reply stays "[[]]" when the user row exists and "[[],101]" when it doesn't. The ResponseContentType result no longer goes into wbTemp, so that field declaration can go. The empty RcdFound9 branches in getEqualNoModal go away, and getByPrimaryKey still runs unconditionally. I'm also correcting a comment that called the missing row a "profile" when the lookup is on Usuarios. A test should check that the logged text and the Ajax reply bodies come out byte-for-byte the same.